The font program classes use names that give no hint of what they hold. ShowEditor holds the glyph names, ExitPciture the units per em, ProcessView the font bounding box. Anyone reading or fixing glyph outline scaling has to decode these first. The members should be named for what they are.

This wrapper forwards ShowEditor to its inner lastNames program. After SelectFont runs, it clears that table to 256 empty slots. It then copies lastNames.ExitPciture into childColor and lastNames.ProcessView into managerSet. Across the hierarchy these values really are the glyph-name table, units per em and the font bounding box. The TrueType loader fills them from the head table, and every outline reader divides coordinates by ExitPciture. So I am renaming to GlyphNames, UnitsPerEm and FontBBox, with the backing fields unitsPerEm and fontBBox. The reset to 256 slots stays as it is. I am not changing any logic, only names.

Because GlyphNames is an override, the base declaration and every other override must be renamed together, or the build breaks. The same applies to the shared base fields: kind, glyphCount, SelectEncodingRecord, GetGlyphIndex and CurrentPageFont's Flags and IsEmbedded all change at once across the TrueType and CFF files. The comments in the outline readers still say ExitPciture and should probably be updated too. Since behaviour must not change, existing rendering tests should pass as they are. A useful check is that outline scaling still divides by units per em, for example a point at 500 with 1000 units per em comes out as 0.5.